The call-centre ActiveX wrapper, AxFensalixCtrlX, does not reliably deliver its events. When the control reports internal-help results, transfer results, caller or called numbers, before-answer/release/hold, talking-state changes, or record and playback outcomes, code that subscribed to the matching public events (OnInternalHelpSuccess, OnBeforeAnswer, OnPlaySuccess and the rest) should be called with the sender and event arguments. Each of these events should reach its subscribers, and raising one with nobody subscribed should be harmless. This matters because the phone-agent screens depend on these notifications to react to call state.

Each internal RaiseOnOn… method in this part of the wrapper does the same thing: it checks a field for null and, if set, invokes it with the sender and event arguments. The fields it uses have short names running from hh through id, and what those names mean is unclear. The public events that callers subscribe to are declared in another part of the class under their real names, such as OnInternalHelpSuccess, OnInternalHelpFailure, OnBeforeHold, OnEndPlay and OnContinuePlaySuccess. As far as I can tell, nothing connects hh and its siblings to those declarations. So either these methods fail to compile, or they read storage that no subscriber ever writes to. In both cases a handler added through the public event never runs.

These events are declared as field-like events. Inside the declaring class, the event name itself refers to the backing delegate. That means the raise methods can test and invoke OnInternalHelpSuccess and the others directly. The fix is to point each raise method at its own event: RaiseOnOnInternalHelpSuccess at OnInternalHelpSuccess, RaiseOnOnSetTransferFailure at OnSetTransferFailure, and so on through RaiseOnOnContinuePlaySuccess. I need to check each name pairing carefully. Since the method names all carry a doubled "On", a mismatch would be easy to make.

The code also suggests another route. I could keep the hh…id fields and give the events explicit add/remove accessors that store into them. That adds a parallel set of oddly named fields, though, and splits the handler storage from the event declarations for no benefit. Using the event names directly keeps one source of truth. It also matches the plain field-like declarations in the other part of the class. I am keeping the existing null-check-then-invoke form instead of switching to a copied local or a null-conditional invoke. Doing that keeps the change to a pure retargeting. In theory, an unsubscribe on another thread between the check and the call could still race, but these are UI-control events and I am not changing that behaviour here.

Delegate and argument types also need attention. The other part of the class is dropping the FensalixX namespace qualifier from the event delegate types, for example IFensalixCtrlXEvents_OnInternalHelpSuccessEventHandler. The raise methods here already name the argument types without a qualifier, for example IFensalixCtrlXEvents_OnInternalHelpSuccessEvent and IFensalixCtrlXEvents_OnBeforeHoldEvent. Both unqualified names need to resolve to the same types the control's event sink constructs. That probably means they live in, or are imported into, the AxFensalixX namespace. I still need to check where those types are defined and that the sink class calling these raise methods passes matching instances. The events taking System.EventArgs, such as OnInternalHelpRefused, OnSetTransferSuccess and OnRecordSuccess, must likewise be declared with a handler type that accepts System.EventArgs.

There are two edge cases. With no subscribers, each raise method must do nothing and not throw, which the null check covers. With several subscribers, every one should be invoked, which multicast delegate invocation already does. Other parts of the wrapper may hold handlers in different ways. Any remaining raise methods elsewhere that refer to similarly short names probably need the same look, so that all events behave consistently.

A test should create an AxFensalixCtrlX and subscribe to a range of events, including at least OnInternalHelpSuccess with its typed arguments. It should then have the control raise them and assert that each handler ran and saw the right payload, for example that helpMode arrives intact. It should cover both typed-argument events and plain EventArgs ones. It should also check that raising an event with no subscriber does not throw.